When a run is stopped while a text-input step is waiting for the operator to type a value and press Enter, the step does not stop. The run stays stuck on the prompt until someone answers it. Stop should end the wait at once, leave the prompt unanswered, and mark the step as failed, so that stopping a run behaves the same way at every step.

The step creates a fresh TaskCompletionSource<bool> for each prompt by passing it _cancellationToken. That overload takes an object as async state, not a cancellation token, so the token is only stored and nothing ever watches it. The only thing that completes exitCloseEvent is the prompt callback when the operator presses Enter, so await exitCloseEvent.Task waits forever after Stop. I will build the source without arguments and register a callback on _cancellationToken that calls TrySetResult(false). I use TrySetResult and not SetResult because either the operator or Stop may finish it first. If the token is already cancelled, Register runs the callback immediately, so the wait still ends.

After the await, I dispose the registration. If cancellation was requested, I set Status to Failed and return false before reading _value, so no half-entered value gets validated. The prompt callback probably calls SetResult, and an answer given after Stop could then throw on the completed source. That callback still needs a look, and it may need to use TrySetResult too. The TestStepPrompts using is unused and can go. A test should cancel while the prompt is open and check that Run returns false with Failed status. It should also check that a normal Enter still passes.